The z-order priority for memory cell connections is hardcoded as the number 20 separately in two constructors. The value should be defined in one shared place so the layering of connections against other visual elements is consistent and can be tuned without hunting for magic numbers.

Both constructors of this connection class in VelviBex.Model set DisplayZOrderPriority to a bare 20. The first takes source and destination Guids, the second an isRichConnection flag. Nothing ties those two literals together or relates them to the priorities other visual elements use. Change one and the other can silently drift, and the reader has no idea why 20. I'm putting the value into Utils.Consts as MemCellsConnectionDisplayZOrderPriority and pointing both constructors at it. A constants holder keeps the layering numbers side by side. A static field on this class would keep them apart, so I'm not using one.

The constant has to be added to Utils.Consts itself with the value 20, so behaviour doesn't change. Other element types probably hardcode their own priorities too, and that's worth a look later, but this change stays on connections. A simple test should build a connection through each constructor and check that DisplayZOrderPriority equals the constant, and that the constant is still 20.